The ground clutter renderer and its neighbours no longer build against the updated command-buffer and pipeline-settings API. Barrier calls use a named parameter that has since been renamed. Indirect draws pass a stride of the wrong size type. Cull mode is set on a field that has moved under the rasterization state, and clutter view buffers are created with old argument names. Separately, clutter generation can run before the frame resources and passes exist. It should skip quietly until they do, so the game does not touch uninitialised pipelines.

Right now `ExclusionUploadBarrier` and the other barrier helpers call `PipelineBarrier` with `bufferBarriers:`. The API's named parameter is now `bufferMemoryBarriers:`, so every call site has to follow. That includes the particle buffer, updater and screenspace renderer, the planetary rings culling path and the ecotype info upload. `DrawIndirect` passes `stride`, a `ByteSize`, straight through as the last argument of `DrawIndexedIndirect`. That slot now wants a `ByteSize32`, so I cast it there. The offset computation stays in `ByteSize`. In the ecotype setup, `CullMode` now lives on `RasterizationState.Value`, and the arguments to `CreateBuffers` are renamed to `slotCapacity`, `numClutterObjects` and `numClutterPrimitives`.

The behavioural piece is in the per-frame generation entry point. Today it bails before `SetCelestial` only when clutter is disabled or there's no nearby celestial. It then goes straight into `SetCelestial` and culling, even if `BuildFrameResources` hasn't created the passes yet. I'm adding `_cullPipeline.IsNull()` to the early-return condition, with a comment, instead of lazily building resources here. Building them belongs to `BuildFrameResources`, and a skipped frame is harmless. Putting the check before the `celestial != _celestial` comparison also keeps `SetCelestial` from running early. That means `_celestial` stays unset, and the ecotypes are set up on the first frame where the pipeline exists.

A test should confirm that calling the generation path before `BuildFrameResources` returns without recording commands and without changing the stored celestial. After that, clutter should generate normally. Beyond that, a clean build across the renamed call sites is the main check.